In the legacy wrapper code, the `ToManaged` methods on the group and document wrappers name their result variable `manageData`. That reads like a typo and does not match the `Managed*` types they build. Rename it for readability, with no change in behavior.

Both `ToManaged` methods build a managed object and fill it from child wrappers. In the group wrapper the object is a `ManagedGroupData` whose `Name` comes from `CMSANativeWrapper.PtrToString(_group.Name)`, falling back to an empty string, and whose `MeasuredData` collects each data wrapper's result. In the document wrapper it is a `ManagedDocument` filled with each group wrapper's result. The local variable is called `manageData` in both, which is ungrammatical and breaks with the `Managed` prefix the types use. I'm renaming it to `managedData`. The same cleanup pass probably also fixes abbreviated locals in other files, such as a `se` prefix that really means "second".

The variable is a local inside each method, so nothing outside the method depends on it. There is no API or serialization impact. I'm leaving the construction, the loop order and the null-name fallback as they are. The existing conversion tests should still pass without changes, and no new test is needed, because the methods do exactly what they did before.